The protocol listener API on ProtocolManager is spelled AddProtocolListent and RemoveProtocolListent, a typo that every caller repeats. It reads badly and is easy to mistype. Callers should use correctly spelled names so the API is readable and searchable.

PeopleBuyView registers infoResp for message 20055 when it is set up and unregisters it in OnDestroy. Both calls go through the misspelled AddProtocolListent and RemoveProtocolListent on ProtocolManager.instance. The same pair is used throughout the codebase: managers, proxies and views register in OnInit, OnRegister or OnEnable and unregister in the matching teardown. So the rename has to reach every call site at once, along with the ProtocolManager declarations themselves. Otherwise the build breaks.

I am doing a plain rename to AddProtocolListener and RemoveProtocolListener. I am not adding an alias that forwards to the old names, because keeping the typo alive defeats the point. The signature and semantics stay identical: same id, same callback. Registration order and teardown timing are untouched. The main thing to check is that no remaining reference to the old spelling survives, including any reflection or string-based lookup, which still needs a look. Compiling the whole project should pin down direct references to the old names, though not a reflection or string-based lookup.